The result parsers break on several valid query results. A SQL result whose __LevelDepth__ column is a 64-bit integer, or holds a null, should still parse without a parsing error, and a null should count as depth 0. After a result has been shown once, sorting by a column or by caption should keep each row with its own cells in the displayed output. A DAX result with a year on columns should give each category one row, with the right value in each year column. An MDX cell set with only a column axis should parse into its columns and no rows.

I want each of these four cases pinned down in ResultParserTests, next to the parser tests already there, and each test built from the smallest input that shows the failure. The tests stay in memory: a hand-built DataTable or DataSet for SQL and DAX, and the existing CellSetXml fixture for MDX, so nothing needs a server.

For SQL, the existing tests only have __LevelDepth__ as whatever type they chose. A real database driver can just as easily hand back a long, or DBNull for a row with no depth. The parser probably reads that column with a cast that assumes one type. I build a table with a long-typed depth column: a total row at 0, a row at 1 and a row with DBNull. I expect no ParsingErrorMessage and depths 0, 1 and 0. Mapping null to 0 seems the only sensible choice, because a row with no depth is a top-level row.

For sorting, the case that matters is a result that has already been turned into dynamic objects before it is sorted. I call ToDynamicObjects once first, then SortRowsByColumn in DESC order on the first column, and compare ToDynamicObjects again as "r0=c0" pairs. The output must read South=20 and then North=10. If the dynamic objects or the cell lookups are cached by row position, the captions move but the values stay where they were, so that first call is what makes the test meaningful. I also follow with SortRowsByCaption ASC to check that the caption sort puts the rows back as North then South.

The DAX case needs a definition where the column axis carries a column and not just measures. I take QueryTests.SalesPerCategoryDax and add 'Date'[Year] to the first column axis. The parser then gets two tables: the years first, then the values, with a [ColumnIndex] marking the year each row belongs to. In that second table Bikes and Clothing appear once per year, one year after the other. The parser probably adds a new row each time it meets a category, which would give four rows. The wanted shape is two rows, Bikes and Clothing, with cells 1 and 2 under the first year and 3 and 4 under the second. I assert this through the existing Cells helper, which orders the indices as column first, then row. Matching on the category value, not on the position in the table, is what keeps each value in the right cell.

For MDX, the fixture has two axes. I remove Axis1 from both the AxisInfo and the Axis elements with a single-line regex, so the rest of the fixture stays the same and no second copy of the XML is needed. The parser probably reads the row axis without checking that it exists. The result should have no parsing error, the columns [Measures].[Amount] and [Measures].[Qty], and an empty row list. The test needs System.Text.RegularExpressions, and the DAX test needs the Query.Definition namespace for DaxDefinitionColumn and DaxQueryDefinition.

The parser fixes themselves still need a look in each parser. These tests should hold the exact row counts, the cell positions, the null-to-0 depth and the absence of a parsing error, so that a partial fix cannot pass.